The Seg net's classes carry opaque numbered names such as peldador9854Seg, and the training wrapper polyAppletTrain80 depends on that name in its field, constructor and comment. This makes the code hard to read. The classes should have descriptive names, and every user, this trainer included, should keep building and behaving the same.

Today polyAppletTrain80 holds a peldador9854Seg in its trn field. It builds that object from the GlobalData it receives, and its header comment names the same class as the Seg net's installer. Nothing in the name says what the class does. Its body shows it is the training handler: it owns a file reader, a symmetry trainer and a user-data tester, and it exposes SymmetryTrain. So the class is renamed to TrainHandlerSeg, and its collaborators get similarly descriptive names. Adding an alias or a wrapper would leave two names for one type, so a straight rename is the cleaner fix.

This file needs the field type, the constructor call and the comment updated. Behaviour does not change. Every other reference has to move in the same step, including the kernel class and GlobalData's base class, which becomes NeuralNetParametersSeg. Otherwise the build breaks. Other files probably need a search for leftover old names. The main check is that the solution compiles and that training through polyAppletTrain80 still works as before.